The ServerQueueTests setup still seeds the CUSTOMER_ORDER_PHYSICAL_STATUS parameter rows itself: Entered, PickJobGenerated, PartPicked, Picked, Despatched, Delivered and Cancelled. Other test classes are dropping the same kind of hand-seeding. The test should rely on whatever the test database already provides for these statuses, so its fixture stops duplicating or clashing with shared reference data and stays easy to maintain.

Right now the setup loops over seven eCustOrdPhysicalStatus values. For each one it calls TestDatabase.AddParam under CUSTOMER_ORDER_PHYSICAL_STATUS, using the enum name as the code and its integer as the value. In the other test classes the same pattern is going away. SalesDespatchTests no longer seeds SALES_ORDER_PHYSICAL_STATUS, and LookupByIDJobsTests no longer seeds CUSTOMER_ORDER_PHYSICAL_STATUS. Where those tests need an ID, they now look it up with clsParamVar.GetID against existing rows. That probably means the test database now comes pre-populated with these parameter rows. Adding them again here would at best be redundant and at worst create duplicate rows that make lookups ambiguous. So I am deleting the loop outright rather than turning it into a lookup, because this block never keeps the IDs it creates. The auto-number, ClientPreferences and stock inserts around it stay as they are.

The risk is coverage. This test used the widest list of the lot, including Despatched, Delivered and Cancelled. I still need to check that the shared seed data has every status the server-queue code under test resolves, with matching numeric values. If any is missing, the test will fail on a lookup rather than on the behaviour it means to check. The test itself should still pass unchanged if the shared seed data covers these statuses.